In TipsController, two names describe things other than what they hold, and that slows down anyone reading or changing the tips HUD. The injected ProgressModule field is named as if it were a main animation controller, yet the class only uses it to get the latest stage for building tips prefab names and error messages. The mouse position converted through the main camera is named as a screen position, but it is a world position. Please rename both to match what they are. Behaviour must stay exactly as it is, since this is only a readability cleanup.

TipsController injects a ProgressModule into a field named mainAnimController. The only places it is read are when the content prefab name is built, as either "Tips_{stage}" or "Tips_{stage}_{targetContent}", and in the LogError message for an invalid tips value. Both read LatestStageEnum. So the field is a progress source, not an animation controller, and the name sends readers looking for animation code that does not exist. In the watching-tips branch, the value returned by mainCamera.Value.ScreenToWorldPoint(Input.mousePosition) is named inputScreenPos. It is then passed to InverseTransformPoint for both bubbleTrans.parent and unmaskTrans.parent, and that method expects a world point. The name says the reverse of what the value is.

I will rename the field to progressModule, after its type, and the local to inputWorldPos. I could instead add a comment next to the field or wrap the stage lookup in a helper property. Both would leave a misleading name in place, and the comment above the mouse code already describes the mapping correctly, so only the names are wrong. Because the field is private and injected by type through [Inject] with no Id, renaming it does not change how the injector finds it. This is unlike mainCamera, which is bound by Id = "MainCamera", and I leave that one alone. Every use of the field is inside this class, so I have to update the two interpolations in the prefab name and the one in the error message. A missed use would fail to compile rather than fail quietly.

Nothing else changes. The prefab name format, the kept z values, and the unmaskOffset addition all stay the same. Existing tests or a manual pass should show the same prefab names for the "Empty", empty and null cases, and the bubble and unmask still following the cursor. I should still check that no other file uses the old field name through reflection or a string.